The method on the formula evaluator that evaluates the chosen branch with a range aggregator is called ReleaseReader. That name says nothing about what it does. Anyone reading the conditional-selection functions (the ones picking between TestMonthShift and this call) is misled into thinking a reader is being released. It needs a name that says it evaluates the next argument with an aggregator. Every caller and doc reference must match so the code builds and reads clearly.

Right now, when the selected condition is true, each conditional-evaluation file does one of two things depending on a flag. It calls TestMonthShift, or it calls ReleaseReader with an extra aggregator argument (Instagram, CrossStreet, and so on). It does this both in the scalar path and in the array path, where the value is evaluated once and then indexed per cell. The SuspensionHost class defines ReleaseReader, which falls back to a mode chosen in AsStream when the aggregator is null. Its own wrappers FlipBit and the CurrentSearch/ViewLocator branch also call it. The name suggests resource cleanup, but the method actually evaluates the next token with an aggregator, so I'm renaming it EvaluateNextWith.

This is a pure rename, so the signature, argument order and null-aggregator fallback stay the same. I'm not adding a forwarding alias, because the method is internal and callers can be updated directly. In this file that means both call sites and the summary comment on ReadResolution that mentions the old name. Several sibling files and SuspensionHost get the same rename, and probably others too, so a search for remaining ReleaseReader references is needed before building. Tests only need to show that conditional results are unchanged for both flag values, in both scalar and array cases.